When the GPS log database is read back, the latitude and longitude of a location record lose precision. Mono.Data.Sqlite hands back a REAL column as a float, so a stored 22.561234 is not returned as that value. Coordinates should come back exactly as stored, for every query and not only for faults.

Today the shared query helper calls reader.GetValues(row) and adds the row unchanged. Under Mono.Data.Sqlite, a column declared REAL comes out of that as a float, so a coordinate that was saved as a double reaches the caller already rounded. getFaults avoids this by selecting CAST(Latitude AS REAL) and CAST(Longitude AS REAL), and its doc comment says why. Other queries, such as the one behind getRecords, probably have no such cast, so location coordinates lose digits.

Instead of adding casts to every SELECT, I'll fix it once in query. After GetValues, any cell that came back as a float gets replaced with reader.GetDouble(i). That covers every caller, so getFaults can select plain Latitude and Longitude and its comment can drop the note about casting. A test should save one record with coordinates carrying six decimals, 22.561234 and 114.071234, read it back through getRecords, and assert that row[2] and row[3] equal those doubles exactly.